The line editor form is out of step with the shared grid-form code that the other editors (batteries, propane tank specs, switch specs) are being moved onto. It still refers to shared members under names that no longer match: the old row-change status setter, an unqualified log-validation helper, a row-error updater that relies on type inference, and an undo behaviour name for the copy-down pack. The form should build and behave like its sibling editors again. Add/remove events should still flag the right GUI status, row errors should still highlight, and a copy-down should still undo in one step.

Today frmLines does four things the shared code no longer lines up with. UpdateRowErrorIndicators calls ValidateLog unqualified and lets UpdateRowErrors infer its item type from gridLines. The add/remove handlers and their cancel handlers set status through RowChanges(...) = True. The copy-down builds its UndoPack with ICompoundUndoable.BehaviorType.LIFO. The sibling forms used their own spellings for the same ideas ([Set], [Then], HasChanges, Reverse, Serial), so the shared surface is being brought to one set of names. This form has to follow, or it probably won't compile against it.

My fixes are mostly mechanical. I'll fully qualify the helper as Common.Logging.UtilFuncs.ValidateLog rather than adding an Imports, because an import could bring the ambiguity back next to the threading UtilFuncs. I'll pass Of Line to UpdateRowErrors explicitly instead of trusting inference through the AddressOf delegate. For status I'll use the form's default indexed setter, Me(...) = True, keeping exactly the argument pattern each handler has now: Me(True) on the successful add and remove, and Me(False, , , True) on the cancels. The omitted optionals keep the meaning they had. That means the success paths still push args.UndoPack and the cancel paths still push nothing. I'll leave AddLineHandlers and RemoveLineHandlers where they are.

The copy-down pack moves to BehaviorType.Sequential, the name the other forms are also adopting. The one thing I can't treat as purely a rename is ordering. The comment above cdPack promises that one undo reverses the whole copy-down. I need to confirm that Sequential undoes its members in the order this copy-down relies on, and adjust the comment's "LIFO" wording to match. A test should run a copy-down over several lines and columns, undo once, and check every line returns to its prior values. It should also confirm that an add then a cancelled remove leaves the right update and highlight state and that the undo stack grows only on the success path.